The two duplicate-feature checks in the license manager view model are hard to read because their local variables have vague names. One list is called tempFeatureList in both methods even though it means something different in each, the loop variable is tempFeature, and one result list is just called am. Reviewers have to trace each collection to see what it holds. Please give these locals names that say what they contain so each check reads plainly. Behavior must stay exactly the same; this is a readability cleanup only.

There are two methods that look for duplicate features. The first walks every node in assignedNodes and gathers each node's FeaturesList into tempFeatureList. Before adding a feature, it checks whether one with the same FeatureName and FeatureVersion is already there. If so, it sets hasDuplicates and breaks out of the inner loop. The second method builds assignedNodes from ManageDataModel.AssignedLicenses, filtered by machine name and NodeType. It flattens their features into another list, also named tempFeatureList. Then, for each feature in licenseObject.FeaturesList, it collects the name-and-version matches into a collection called am and sets hasDuplicates if that is non-empty. Giving the same name to two lists with different roles, plus the name "am", is what makes the code hard to follow.

I'll rename by role. In the first method the list is the set of features already passed over, so I'll call it seenFeatures, and the loop variable becomes feature. In the second method the list holds the features already assigned to that machine, so installedFeatures fits, and am becomes matchingFeatures. I could also tidy the logic, for example swap the Where/ToList/Count tests for Any or drop the pointless null check on a freshly built collection. But that would mix a behavior-adjacent change into what should be a pure rename. The existing comment about the break only leaving the inner loop should stay as is, and so should the control flow.

Every new name is a method-local, so nothing outside these two methods needs to change. I still need to check that none of the new names shadow a field or property of the view model, since that would compile silently and read confusingly. No new tests are needed for a rename. Any existing tests of the two duplicate checks should pass unchanged. The cases that matter are same name and version across nodes, and same name with a different version, which must not count as a duplicate.